The shape renderers call the graphics context through opaque names such as imethod_37, imethod_23, imethod_16 and imethod_43. Nobody reading the drawing code can tell which call fills, which strokes and which restores state. These calls need readable names so the code can be understood and maintained.

The frame-band renderer saves a graphics state before it draws. It fills the bounding rectangle when the fill is not empty. When the line is not empty, it outlines the rectangle and draws one vertical line at an eighth of the width and one horizontal line at an eighth of the height. Then it draws text and restores the state. From the arguments, imethod_37 fills a rectangle, imethod_23 draws one, imethod_16 draws a line between two coordinate pairs, and imethod_43 restores state. I plan to rename these on the context interface to FillRect, DrawRectangle, DrawLine and Restore. I will also name the related members: FillEllipse, FillPath, DrawEllipse, DrawArc, DrawPath, and DrawLineBetween for the point-pair overload.

This is a rename only. Arguments and call order stay the same. Wrapping the calls in helpers would add indirection without fixing the interface itself. The interface, every implementation of it and every caller must change together, across all the shape renderers. Otherwise the build breaks. Renaming imethod_15 and imethod_16 to different names keeps both overloads clear. A test only needs to confirm that rendered output matches before and after.